The UI test class keeps the pop-up it drives in a private field called `form`. Visual Basic ignores case, so that field collides with the `Form` type that the same tests use. In the focus test, `Form.ActiveForm` binds to the field, not to the Windows Forms class. It then reaches a shared member through an instance, which the compiler flags, and a reader can't tell which `Form` is meant. I want the tests to refer to the pop-up under a name that can't be confused with the framework type. Every test should behave exactly as it does now.

The test class starts the program's `Form1.Main` on a background STA thread and grabs the open window with `OpenForm("Form1")`. It keeps that window in a private field named `form`. Everything else goes through that field. `Use` marshals actions onto the UI thread with `form.Invoke`. The `Tray` property reads the private `ni` field by reflection from it. `AssertAtBottomRight` compares its `Top`, `Left`, `Width` and `Height` against the primary screen, and `Dispose` closes it. The individual facts poke `TrackBar1`, `CheckBox1` and the menu items through it.

The trouble is that Visual Basic identifiers are case-insensitive, so `form` and `Form` are the same name inside this class. In `PopUpHidesWhenItLosesFocus` the wait condition is written `Form.ActiveForm Is form`. The author plainly means the shared `ActiveForm` of the Windows Forms `Form` class. In an expression, though, the member lookup finds the instance field first. So `Form.ActiveForm` becomes access to a shared member through an instance of `Form1`. The compiler warns that the qualifying expression will not be evaluated. If warnings are treated as errors, the build breaks. Even when it compiles, the line reads as a comparison of a thing with itself, which is misleading. The `As New Form()` on the next line is a type context and probably still resolves to the framework class. Still, the two uses of the same word mean different things a few characters apart.

I could fully qualify the type instead, as `Windows.Forms.Form.ActiveForm`, the way `AssertAtBottomRight` already qualifies `Windows.Forms.Screen`. That fixes one call site but leaves the trap in place for the next test anyone writes. Renaming the field removes the collision at its source. I'll call it `popUp`, which matches how the comments and test names already describe the window, such as "the hidden pop-up" and `PopUpHidesWhenItLosesFocus`. It reads naturally next to them. It's a private field, so nothing outside this class depends on its name.

The rename has to be complete, because any leftover `form` would now silently resolve to the type and fail or change meaning. That covers `Start`, `Use`, `Tray`, `AssertAtBottomRight` and `Dispose`, and every fact that touches the trackbar, checkbox, menu items, `Visible`, `BeginInvoke` and `EndInvoke`. The lambdas passed to `Use` need it too. One spot needs care: in the focus test only the lowercase operand becomes `popUp`, while `Form.ActiveForm` stays as written so it now truly means the framework's shared property. I also need to confirm that `popUp` doesn't collide case-insensitively with any other member of the class or of `Form1`. The method `PopUpHidesWhenItLosesFocus` is a different identifier, so it doesn't conflict.

Nothing about timing, the `volume` file handling, the reflection on `ni` and `Click`, or the assertions themselves changes. The expected values stay the same: the trackbar range up to 96, the hex strings written to `volume`, the 25-pixel bottom margin and the 77-pixel minimum width. This is purely a naming change inside the test class, and production code is untouched.

The existing facts are what pin this down. They should all pass unchanged. The build of the test project should no longer report a shared-member-through-instance warning. `PopUpHidesWhenItLosesFocus` matters most. With the name clash gone, it really does wait until the application's active form is the pop-up. Then it checks that showing another form hides it. The result depends on focus behaviour rather than on a name-resolution accident.